The board-clear countdowns in the match are attached inconsistently: ours hangs off the local board, the enemy's off whatever parents the away board. Their lifetime and placement probably follow those boards. Both countdowns should belong to the match itself and appear at their set positions.

Right now startCountdown instantiates counterPrefab and parents it two different ways. For the owned case it goes under localBoard.transform. For the enemy case it goes under awayBoard.transform.parent, which is an unclear choice. The countdown runs while a board is being cleared and chosen, and enemyChoosingBoard is invoked after boardClearCountdown. So tying the object to a board's hierarchy probably means it gets destroyed or moved along with that board, or inherits its transform. Parenting both to the MatchScript's own transform gives each countdown one stable owner that outlives board swaps. It also makes "OwnCountdown" and "EnemyCountdown" easy to find in the same place.

Assigning transform.parent keeps world position. So the positions, (0.28, -1.57) and (2.9, -1.7), still land in the same world spots whichever order the parent and position are set. I leave the Invoke and the names alone. A test should check that both countdown objects are children of the match object, sit at those world positions, and still exist after the boards change.